When a catalogue database update part fails, the backed-up files are not put back where they came from. They end up beside the backups in the backup folder, and any name containing an underscore gets cut short, so the installation is left broken. Downloaded update files are also stored under their origin name rather than the name they are published under, so an update program fetched for an executable update cannot be found to run. Failed updates should restore every file to its exact original path and name, and downloaded parts should be findable.

Right now both download paths, in the per-file loop and in the single-start path, save each part as `OriginFileName` inside `m_CatalogueUpdatePath`. The new executable handling looks for the program as `Path.GetFileName(DownloadUrl)` in that folder, which is also the name the publisher serves it under. I'll name the local file after the last segment of `DownloadUrl` in both places so the downloader and the runner agree. `OriginFileName` probably still matters for where a Database or File part finally goes, and those later steps need a look to confirm they locate the downloaded file the same way.

Restoring is wrong in two ways. It takes the directory of the backup file itself, which is the Backup folder, not the file's original location. It rebuilds the name with `Split('_')[1]`, which drops everything after a second underscore. Parsing the name more carefully would fix only the second problem, since the original directory is not encoded in the backup name at all. So I'll record the original full path at the moment `CreateFileBackup` copies it, keyed by the backup path in `m_BackupOrigins`, and restore from that. Every entry in `m_BackupFileNames` needs to come from `CreateFileBackup`, as the one `ExecuteFile` adds does. Otherwise the lookup throws, so I'll check that no other code adds to that list. If anything else fills or clears `m_BackupFileNames` between updates, the dictionary probably needs the same treatment.

A test using the temporary update site should publish an executable part that exits with a non-zero code and check that `Catalogue.dxb` comes back in the catalogue folder with its original name. A second case should use a file whose name contains an underscore. A further test should confirm that an executable part is downloaded under its published name and actually runs.